The campaign generator relies on bare numbers for player slots (1 for the player, 2 for the computer, 3 for the player's ally), for the squad spread radius, and for the night/day codes. This makes the code hard to read and easy to get wrong. Give these values one named definition each, with every use agreeing and behaviour unchanged.

Right now the squad class hardcodes two values. One is 100 as the radius passed to map.getRandomLocationNear when it scatters members around a new position. The other is a check of _player.Number == 1 that decides whether the squad gets written to the log. Other files repeat the same magic numbers: 1 and 3 in the deployment checks, 2 and 3 in ReadDestroyedEntities, and 1 and 3 for TimeOfDay in weather selection. Nothing explains the player slot numbers, so a reader has to guess that 1 means the human player.

My plan is to use Constants.IDPlayer for the player check and EntityManager.SquadRadius for the spread, with the other files changed to match. I also want to update the comment that still says "within 100". Each constant has to keep the exact old value, so a test should confirm that the player slot is still 1 and the squad radius is still 100. It should also check that only player-1 squads are logged, and that _player is still required for that check.